The request kinds that tasks use to ask Creo for data have mixed, unclear names such as ReadParameters, CollectInfo, CreoParameter and ReportNamedCombinedView. They should say plainly what is gathered: all parameters, all layers, all material parameters, all combined views. A parameter view model should also be creatable straight from its data model, so that parameter lists can be wrapped in other tasks.

Right now GetCreoRequestNode and SetCreoRequestNodeAnswer in the add-parameter task react only to RequestKind.ReadParameters. They build a ReportParameterTaskDM for the "*" name with the restricted, type, unit, designated and description columns, and they throw ArgumentException for any other kind. The request kinds are being renamed across the tasks, so this check and its doc comment move to AllParameters. The behaviour stays the same: one kind is accepted and everything else still throws. Every caller that sends this request, probably in the request dispatcher, has to switch to the new name too. Renaming the kinds is cleaner than keeping the old ones as aliases, because leftover aliases would keep the confusion going.

ParameterVM has a pm field, but nothing in this class sets it from a data model. The new feature-parameter task wraps dm.Parameters through a ViewModelObservableCollection that calls new(pdm). So I am adding a constructor that takes a ParameterDM, passes it to the AbsParameterVM base and stores it in pm. Tests should check three things: AllParameters produces the "*" report node, other kinds throw, and a ParameterVM built from a data model exposes that model's values.